Loading a STIG revisions file that is not valid JSON currently wipes the revisions already loaded and changes the current source path to the broken file. A failed load should instead leave the earlier revisions and path as they were, and still show the error message.

Right now the loader calls _dataStore.Reset() and sets SourceFilePath to the new path before JsonSerializer.Deserialize runs. If the file does not parse, the exception leaves the store empty and pointing at the broken file, so the user loses a good set of revisions because of one bad pick. The fix is to parse first and only reset and assign the path once a StigRevisionsRoot has come back. I would rather move the two calls than snapshot and restore state in a catch, because the store is then never touched on failure. A parsed file with no revisionCycle still resets the store and returns without saving the path to settings, and that stays as it is. A test should load a good file, then a file like "{ not json", and check that the status message starts with "Failed to load the STIG revisions file". It should also check that the revision count, the view model's SourceFilePath and the saved settings path still match the first file.